When the snowball runs into a wide group of three trees or hills where two of them stand side by side, the crash registers more than once, so the break sound plays twice. A group should count as one obstacle and break the ball exactly once. Separately, the gift panel should open with its ball object hidden.

Right now `Obstacle` puts a separate 0.5 by 0.5 `BoxCollider2D` on each drawn part. It also sets the obstacle layer on the part, not on the group object that carries the `ObjectController`. Parts sit 0.6 apart, so in a group of three the ball can touch two neighbouring colliders at nearly the same moment. Each contact probably runs the hit handling, and that gives a second break sound. I could try to dedupe the hits in the handler. It is simpler to make the group one physical thing. I will put the layer and a single collider on the parent, sized 0.5 + (parts − 1) × 0.6 wide and 0.5 high. That covers exactly the span of the parts' own boxes, so the hit area only gains the 0.1 gaps between neighbouring parts. For a single part it stays 0.5. The parts become purely visual. Anything that looked up the layer or collider on a child probably needs a check, since both now live on the group root.

While I am in the builder, the gift panel's `ballObject` should also start inactive, next to `imageTap`. The test should place a tree group where two trees meet the ball and assert exactly one `breakSound`, then that the continue menu appears. It should also open the gift menu after game over and check that it shows.